Two problems show up in the alarm page. First, editing a saved alarm does not load its stored time into the picker when the device uses a non-English culture. The time was saved under the current culture, but it is read back only under the invariant culture, so the picker keeps whatever value it had. Second, new alarms can get a notification id that an existing alarm already uses once records have been removed. Editing should show the saved time, and new alarm ids should never collide with stored ones.

When an alarm is opened for editing, the code parses `notifytime` with `DateTime.ParseExact` using "hh:mm tt" and the invariant culture. The comment says the stored time must match under the invariant culture. On a device whose AM/PM designators differ from "AM"/"PM", that parse throws. The catch hides the loader and `NotifyTimePicker` keeps its current value. I want to try the invariant culture first with `TryParseExact`, then fall back to `ParseExact` under `CurrentCulture`. This keeps existing invariant-formatted records working and adds culture-formatted ones. If both parses fail, the second call still throws into the existing catch, so that path behaves as it does now. I'm not changing the save side, because records already on devices have to be readable either way.

For new alarms, the id is `notification_records.Count + notificationId + 1`. That depends only on the count, so deleting a record and adding another can produce an id that is still in use. That would probably replace or cancel the wrong scheduled notification. Instead, I'll take the maximum of the current `notificationId` field and every stored `NotificationId`, then add one. With no stored list, the id stays 101. Seeding the maximum from the field keeps ids at or above the current floor, and the comment should say the id is never below 101. An empty but non-null list yields the field plus one.

Tests should cover loading a time saved under a culture with non-English designators. They should also check that after deleting a middle record, a new alarm's id is above every remaining id.